Merged PDFs get a stray blank page: each odd-length contract's blank is appended to the end as well as placed after it. Separately, writing the bifurcation list crashes when a client or its address is null. Blanks should appear only where intended, and the list should always write.

For each recorded position, the loop builds a BlankRpt, calls CreateDocument, and appends its first page to pdfRprt1.Pages. Then, per the comment, it places the blank at pgindx offset by the number already inserted. So each blank probably also ends up at the end of the document, or the page is added twice. I'll drop the append and rely only on the positioned insert. The same append exists in the sibling report code, with its comment saying "the page added just above", so that needs the same fix. A test should check the total page count and that blanks sit only at the shifted positions, for example recorded 3 and 5 landing at 3 and 6, with none at the end.

The bifurcation file writes cl.Code, cl.ClientName and cl.ClientAddress.Replace(...) for each excluded client. A null client or null address throws and stops the export. I'll use null-conditional access and treat a missing address as empty, so each client still takes one tab-separated line. A test should feed one client with a null address and one null entry and check that the file is written without throwing.